The rule tree control cannot be used yet. Loading the rule sets, adding a node, clearing the tree, showing an item's state and refreshing after Save All all fail with "not implemented". It also has no keyboard shortcuts, no right-click menu and no find. The tree should show each rule set as a root, with its folders and then its rules sorted by name. Removed items should look greyed and struck through, and new or changed ones blue. Users need Ctrl+X/C/V to move or copy, Ctrl+R to restore, Ctrl+F with F3 and Shift+F3 to find, Ctrl+S and Ctrl+Shift+S to save, Esc, and Alt+letter commands. A context menu should offer New Folder and the registered custom commands. Without these, rules cannot be browsed or edited.

Today AdjustNodeView, Clear, LoadItems, ResetItems and Add all throw NotImplementedException. The designer code only sets the inner _tree's appearance, and nothing handles a selection, a mouse click or a key. AddCustomCommand already collects commands into _commands, but nothing ever uses them. Other code calls into this control and cannot work while it throws. The item-management code calls _tree.AdjustNodeView after a save or a removal mark. The overrides dialog reaches the control through node.TreeView.Parent to refresh the nodes it touched. So the first need is just to make these methods real.

The key design choice is a two-way link: node.Tag holds the GenericItem and item.Tag holds its TreeNode, and Add sets both. That lets AdjustNodeView go from an item to its node, and lets selection and menus go from a node to its item, with no lookup table to keep in sync. LoadItems rebuilds everything from the databases: it adds root items, then child folders recursively, then child items, each list sorted by name ignoring case. It wraps the rebuild in BeginUpdate/EndUpdate. The state styling sits in one place, _showState, so load, ResetItems and AdjustNodeView all agree. Removed or OriginalRemoved items are grey and struck through. Changed, DescriptionChanged or OverridesChanged items are blue. An item is underlined when the CMD_FIND command's condition returns that item itself, which marks the pending override requester.

For keys I override ProcessCmdKey on the control rather than hooking KeyDown on the inner tree. Ctrl combinations are probably consumed earlier by the host form otherwise, and one switch keeps the mapping readable. Alt+letter looks up a command keyed "ALT_" plus the key code, and Esc clears the find text and runs CMD_ESC. Existing command Click handlers probably read the node from ((MenuItem)sender).Parent.Tag. So to run a command from a key, I build a throwaway ContextMenu whose Tag is the node, add a MenuItem, and pass that as the sender. That way the handlers need no second entry point. The right-click menu uses the same condition check: a command appears when its ItemTypes list is empty or contains the item's type, and its condition returns non-empty text.

Cut and paste have several edge cases. The root item cannot be cut or copied, and only rules can be copied. Cut and copy clear each other, so there is one pending source. Pasting onto a rule targets its folder. Pasting across rule sets, or into the source's current parent, does nothing. A cut folder must not land inside itself, so I walk the target's parents and stop if I meet the source. A name clash on a move shows an error. A clash on a copy is fixed instead by appending _2, _3 and so on until the name is free. The copy becomes a new RuleDetail with an ID from GetNextIdEvent, keeping the script, description and data type.

Find walks all nodes depth first and wraps with a modular index. When nothing is selected it starts just before the first node or just after the last, and it stops after one full lap. Only rules are tested, through ClientSearchEvent, and a miss shows "[text] was not found". Clear forgets the cut node, the copy node and the find text, so a reload cannot paste a stale node.

Alongside this, the item-management save and remove paths are filled in to mark items and then call AdjustNodeView, and the RulesDB save code is filled in as well. Tests should pin down several things: the sort order after LoadItems; the node styles for removed and changed items; find wrapping in both directions; the refusals to paste a folder into its own subtree or across rule sets; the suffixed name on a copy; and the empty state after Clear.